The database manager's create script for the bank master table has a syntax error, so the table is never created. Separately, the forms do not agree on the key used to encrypt and decrypt the saved connection string: the restore form uses a different one. A string saved on one screen must read back correctly on every other screen.

In `FrmDataBaseMng`, the `BankName` line of the `Mst_Bank` script ends with `DEFAULT (''))`. The extra closing parenthesis closes the column list early. The `BranchName` line and the rest of the columns that follow it then make the CREATE TABLE statement invalid. Dropping that one parenthesis gives the same shape as the other DEFAULT lines.

The connection string is encrypted with the literal `"YOUR_ENCRYPTION_KEY"` here and in `FrmEnvironment`, and decrypted with it in `FrmBackup`. `FrmRestore` decrypts with `"<CRYPT_KEY>"` instead. `ClsCommonKeyCryptosystem` derives the AES key and IV from that string, so the restore screen cannot decrypt what the other screens save. Fixing only the restore literal would leave the same value repeated in many places. I will have every call site use one shared constant, `ENCRYPTION_PASS`, which probably belongs in a common module that all these forms can see.

Settings that were saved earlier were encrypted under the old value. Whether they still decrypt depends on what the constant is set to, so that needs a look. A test should write an encrypted `ConnectionString` through `MySettings.Save()` and check that the settings file does not contain the plain text. It should then create a new settings object and decrypt back to the original string with `ENCRYPTION_PASS`. Finally, it should confirm that `DBConnectionString` is not written to the file.